The map and array helpers that the environment-type and error-type containers (and their siblings) call are named with short, meaningless identifiers such as huf, hvi, hve, hvg, ibp and hum, and the allocation-options parameter has an equally opaque type name. Anyone reading or reviewing this code has to look up each callee to learn whether it frees, allocates, walks a tree or sets a parent link. I want these helpers and the options type to have names that say what they do, across all the container code, with no change in behaviour.

Today each typed container wrapper is a thin shim over a shared set of helpers. The map destroy routine frees the subtree with hve when the root at offset 12 is non-zero, then always releases the map data with hvg. Node next and previous go through ibp and huj. Array begin, end and data all cast the result of huf, and the deallocators call hvi with element size 4 and alignment 4. Map creation uses hvf, array allocation uses hvh with a capacity and an options value of type fw, and node copying moves a per-node field with hul/huk and fixes each child's parent link with hum. The logic is sound, but none of these names say anything, and the comments are forced to speak in them too, for example "the element size and alignment of 4 given to hvi".

The cause is simply naming. Every reader has to work out, for instance, that hum re-points a child at its new parent or that huk/hul carry the node's colour bit. I am giving each helper a name that states its role: ArrayDataPointer, ArrayDataDeallocate, ArrayDataAllocate, MapDataCreate, MapDataFreeTree, MapDataFreeData, NodeNext, NodePrevious, NodeColor, NodeSetColor and NodeSetParent. The options type becomes QArrayDataAllocationOptions, which fits next to the existing QArrayData.AllocationOption used by InitAllocationOptions. I considered leaving the helpers alone and adding clarifying comments at every call site, but that multiplies text across many near-identical wrappers and still leaves the callees opaque. A pure rename fixes the problem once, at the source.

This has to be a strict rename. Argument order, constants and casts all stay the same: the 4u, 4u passed to the deallocate and allocate helpers, the trailing 4 passed to the tree free, and the offset reads at 4, 8, 12 and 16. FreeEnvironmentTypeVectorData and FreeErrorTypeVectorData call the data-pointer helper twice and discard the result before deallocating. I keep those calls exactly as they are, so the rename alters nothing beyond the names.

The rename cannot stop at this file. Every partial of Module1 that calls these helpers has to move with it: the ConnectionType and DataSource wrappers, the MemoryType file, and the ApplyChanges map code, including InitAllocationOptions, whose signature uses the options type. The helpers' own declarations are elsewhere and probably need renaming too. That still needs a look, along with any remaining caller I have not yet traced. The tree-free helper is called with two different second-argument forms: a raw int read from offset 12 here, and a QMapNodeBase pointer in the DataSource code. Whatever overloads or conversions make both compile today must survive the rename, so I will check the declaration rather than assume a single signature.

Comments that mention the old names need the same treatment, or they will point at identifiers that no longer exist. That covers the hvi note on the vector free, and the hve and hvg notes in DestroyMapData. Comments that describe behaviour without naming a helper can stay as written.

Since nothing should change at runtime, a test should pin down the behaviour the renamed calls carry. The array end must equal begin plus size times 4; the comment's example is 3 elements at 0x1000 giving 0x100C. A copied node must keep the source's colour, and its children's parent links must point at the copy, never back into the source tree. Destroying an empty map, with a zero root, must skip the tree free but still release the map data. Beyond that, the main check is that the whole project builds with no reference to the old names left.